The monitor-rule code in this form does small things oddly. The Enter check in the data box compares the key to the bare number 13, and the wildcard test calls ToString on a string that is already text. This is cleanup for readability, in step with matching tidy-ups elsewhere in the project. Behaviour must not change.

In the rule-matching loop, a rule applies when its box is ticked and its type equals the handle type exactly. Its data then has to be "*" or appear as a substring of the handle's data. The wildcard test reads SubItems[2].Text.ToString(). Text is already a string, so the extra call only adds noise, and the stray space before the dot makes it look like a typo. I drop the call and compare Text to "*" directly. The result is the same, because ToString on a string returns that string. TxtData_KeyPress compares e.KeyChar with 13. I write that as (char)Keys.Enter so the intent reads clearly, and the value is still 13.

The handle list form has the same kind of Enter test in TxtFind_KeyPress. I change it the same way so both forms read alike, and rename the form's someItem locals in its list refresh code to RowData while I'm there.

Nothing functional moves, so a check only needs to confirm two things. Pressing Enter in the data box still adds a rule. "*" and substring rules still match the same handles as before.